The dependency code is hard to read because its local names tell you nothing: splitCommand, splitCommand2, tmpS, th, nInfo, and a misspelled _chcekConnectionTimer. Give these descriptive names so future maintainers can follow the command-parsing and listener logic. Behaviour must not change.

In this method, the command text is split on " WHERE ". If there is more than one part, the second part becomes the criteria. The first part is then split on " FROM ", and if there is more than one piece, the trimmed second piece becomes the table name. Both values go to GenericDbDependencyCallBack. The arrays are called splitCommand and splitCommand2, which hides what each one holds. I'm renaming them to whereParts and fromParts. The splitting, the Count() > 1 guards, the indexing and the Trim stay exactly as they are, so parsing does not change. That includes the quirks: a command with several WHERE clauses, and a lowercase "where", are handled the same as before.

This is a rename pass across the dependency code. Elsewhere I'm renaming th, _chcekConnectionTimer and its Elapsed handler, nInfo, rIds, tmpS and tmpS2. For each private field or handler rename, I'll check for any other references in the project before building. No new test is needed. Any existing tests that parse table name and criteria from a command should still pass unchanged.